The report setup page in the schedules admin area has three problems. Opening it without a "Source" query string value crashes it. On any postback, the user's edits to the report name, the from/to dates, the number of days and the Quick/Accuracy mode choice are silently reset to defaults or to the stored values. Editing an existing expiry or inactive-user report fails when its stored description carries a "days" word next to the number. The page should open reliably, keep whatever the user has typed across postbacks, and load existing reports whose day count includes that wording.

The page load checks where it was opened from by calling Equals on Request.QueryString["Source"]. When that key is missing, the indexer returns null and the call throws before any setup runs. Reversing the comparison so the literal "ListItem" is the receiver gives the same result when the value is present and plain false when it is absent. That is simpler than adding a separate null check, and it leaves the branch order untouched.

The bigger issue is in the setup code for each report type. For a new DateRange report, the comment itself says the dates are set to today "even on postbacks, because this method runs on every load." The same holds for tbReportName, for radNoOfDays on the expiry and inactive-user reports, and in the edit path for the values parsed back out of the list item text, including rbtnQuickMode and rbtnAccuracyMode. Any postback, such as a picker change or a validation round trip, overwrites what the user entered. That probably matters most when btnOK_Click fires, because it would read the reset values instead of the user's.

One option is to stop calling the setup method on postback. I don't want that. btnOK_Click copies the ReportType attribute from lblType into Session["reportNameTypeList"], and the comment says that attribute must be set on every path that can reach OK. Attributes added in code are probably not round-tripped the way Text is, so they need to be set on every load. The visibility of rowInactive, lblType.Text and lblMaxAge.Text are also cheap and harmless to set each time. So I keep the method running on every load and wrap only the user-editable values (name, dates, days, mode radios) in a !Page.IsPostBack check. Setting them once lets view state and posted form data carry the user's choices afterwards.

The edit path also parses the day count with double.Parse. For the plain expiry branch and the inactive fallback branch, the code takes the last segment and strips ")". In the inactive branch it uses reportNameArray2[0]. If the stored text reads like "14 days", the parse throws. I'll remove "days" and trim before parsing in all three places. The strip is case-sensitive and English-only. If the suffix is localized elsewhere, this probably won't cover it, and I should check how the list item text is built. The parse still relies on the current culture, which the comment already notes. I'm leaving that alone here. Note that num is still computed on postbacks, outside the guard, even though it is only used inside it. A malformed value now surfaces only on first load.

The radio buttons in the add path are still left to their markup state, as before. In the edit path, exactly one is checked when the mode parse succeeds, but now only on the first render. On later loads the posted selection wins, which is the point of the change.

Tests should cover these cases. A request with no Source parameter loads without an exception. Editing the name, dates or day count and then posting back keeps the edited values, for both a new item and an item opened from the list. Switching the mode radio survives a postback. Loading an existing item whose suffix reads "(14 days)" fills radNoOfDays with 14. After a postback, lblType still carries the ReportType attribute, so btnOK_Click stores the right type.